The private backing field behind RetailerId on ReceiptUploadModel is misspelled as "retaierId". It is a small thing, but it makes the model harder to read and search. The field should be named correctly, and the public RetailerId property must behave exactly as it does now.

ReceiptUploadModel keeps its retailer identifier in a private string field spelled "retaierId". The public RetailerId property reads and writes that field through expression-bodied accessors. The typo is only cosmetic, but it stands out next to correctly named fields like groupId and receiptDate. It also means a search for "retailerId" misses the backing store. I'll rename the field to retailerId and point both accessors at it.

The field is private, so nothing outside the class can refer to it, and the public surface stays as it is. Callers, and any serialization that works off the RetailerId property, should see no difference. I still want to grep the project for the old spelling in case reflection or a comment mentions it. While I'm tidying nearby code, I'll also change the unclear lambda parameter "ez" in the deals view's retailer filter to "r". No new test is needed. An existing round-trip of RetailerId through set and get, if there is one, should keep passing unchanged.